Three bugs in this agreement's CAN message handling, which also show up in the sibling agreements. First, writing CO sensitivity can send a value one thousandth too low, because the scaled value is cut off instead of rounded. Second, the encoding-voltage read puts the two data bytes in the wrong order, even though the first byte is stored as the high byte, so the reported voltage is wrong. Third, the sub-valve start reply counts as successful unless both bytes are wrong. A reply should count as successful only when both bytes match the expected acknowledgement.

The CO sensitivity writer multiplies the double by 1000 and then casts `coCenv / 256` and `coCenv % 256` to byte. Those casts drop the fraction. A value like 1.001 scaled in floating point can come out as 1000.999…, so the low byte becomes 232 instead of 233, and the device receives 1.000. Rounding the scaled value first fixes this and keeps the same big-endian byte split. The existing comment already describes that split and the reverse formula in ParseReadCOSensitivityMsg. The 0 to 65.535 range limit stays as it is. A test should check that 1.001 encodes to bytes 3 and 233.

In the encoding-voltage parse, `VoltageByteHigh` is set from Data[0] and `VoltageByteLow` from Data[1]. `VoltageValue` is still computed as Data[0] + Data[1] * 256, which treats Data[1] as the high byte. That is inconsistent with the named fields and with the big-endian layout used elsewhere in this protocol. I'm changing it to Data[0] * 256 + Data[1] and rewriting the comment so the example reads {0x12, 0x34} giving 4660. A test should use two distinct bytes so that swapping them would change the result.

The sub-valve start parse uses `Data[0] != 0x01 && Data[1] != 0xFE`. With `&&`, the error path runs only when both bytes are wrong, so a reply like {0x01, 0x00} passes as a successful start. The check needs `||` so that any mismatch is reported as an error.

The other agreement classes contain the same three patterns. Some also have a smoke-sensitivity reset parse that never sets Result on success. All of these need the same corrections so that the devices behave consistently. Tests should cover each failing-byte combination for the sub-valve start check.